The method in PromptEffect that carries values from the old controls onto a new set uses a local named controlValue. It actually holds a whole control, which misleads readers. Clearer naming is wanted, with behaviour left exactly as it is.

The method loops over newControls and looks up the matching existing control with ControlById(c.Id). If none is found, it skips that entry. Otherwise it copies the value across when the kinds match: IRangeControl, ColorPicker, or a Choice whose old value is below the new Options.Count. The local holding the looked-up control is called controlValue, but it is the previous control object, not a value. Because the code then reads .Value from it, the name invites confusion. I'll rename it to oldControl so it pairs naturally with the new control c. Renaming c as well is tempting, but it would spread the edit for little gain.

This is purely a rename, so every branch, condition and continue stays as it is. It fits with similar naming cleanups probably happening elsewhere in the project. Existing tests that check range, colour and choice values surviving a control refresh should pass unchanged, and that is what they should keep pinning down.